The scenario designer forms are full of casts that do nothing, such as casting a view to `PaseoAddFlow` or `AddFlow` just to reach members it already exposes. They make the code noisy and hard to read. Remove them without changing behaviour.

In this form, the loop flow setup reads `CurrentDefLink` through `((PaseoAddFlow) masterView)`, and `ApplyPreferences` sets `Preferences` through the same cast. Both casts are probably redundant, because `masterView` looks like it is already typed as `PaseoAddFlow`, or as something exposing those members. The related forms show the same pattern: the `MasterView` property is cast before use, `currentAddFlow` is cast to `AddFlow` just to read `Nodes` or `SelectedItem`, and `(Image)` is applied to `GetColorizedImage`. I am dropping the casts rather than adding typed helper properties. The members are already reachable, so the shorter access is enough.

The main risk is a member that is hidden with `new` on the derived type. There, dropping a cast to the base type would change which member gets bound. I still need to check `masterView`'s declared type and any such shadowing before relying on the compiler. A build with no new errors, plus the existing designer behaviour staying the same (links, preferences, selection), is the check.